When compressibility settings are loaded into the pump data for pumps B and C, the choice between a single mobile phase value and mixed mobile phase values ignores what the user set in the compressibility settings screen. It follows the module's valve configuration instead. The loaded compressibility type and value for pumps B and C should follow the user's mixing choice.

For pump B and pump C, the code first checks that the pump index is within bounds of both `compressData.PumpDataList` and `_configData.ModuleConfigDataList`. It then decides which compressibility fields to fill by reading `ModuleConfigDataList[PUMP_X].ValveConfig.MobilePhaseMixingEnabled`. When mixing is off, it copies the single `MobilePhase.Composition` and `UserDefinedCompressibilityValue` into `PumpB_CompressA_*` and `PumpC_CompressA_*`. The problem is that the valve hardware config is a different thing from the user's compressibility setting. A user can choose mixing, or not, in the settings UI, and that choice is ignored here.

I plan to switch the condition to `_compressibilitySettingsUI.UseMobilePhaseMixing_PumpB` and `_PumpC`. I'll keep the existing bounds check, including its check against `ModuleConfigDataList`. The pump A branch probably needs the same check, and I still need to look at it. I should also make sure `_compressibilitySettingsUI` is always set before this runs. A test should set UI mixing to differ from the valve config for B and C, and confirm which fields get filled.